The player shark can't actually be played. The on-screen stick and the height slider do nothing, and the Attack button has no effect, so nobody can swim, dive or bite. What's wanted: the stick's sideways axis turns the shark and its forward axis swims it along its heading. The height slider moves it up or down but never lets it rise above the water level. Attack should hurt an animal within reach of the nose, or eat an edible corpse or food once, healing by that food's health value up to the maximum.

Right now PlayerController only sets up its stats, health and health indicator at start. It has no Update, so nothing reads the CrossPlatformInput axes or the height slider, and there's no Attack for the button to call. It also can't tell what is in front of the nose. I'll give it a HeigthSlider reference, an InterractableSercher on the nose tip, and a damage value. The sercher gets two callbacks. One sets `in_reach` when something enters. The other clears it only if the object leaving is the one currently held, so a second object leaving doesn't wipe out the first.

Movement scales by `base_speed * speed_multipler * Time.deltaTime`. Horizontal turns the yaw at 90 degrees per second. Vertical translates along the local forward axis. The slider value adds to y, and I clamp y with `Mathf.Min` against `water_level` so the shark can't leave the water. There's no floor clamp; the lines here give no lower bound. Because everything is deltaTime-based, a pause that zeroes the time scale probably freezes movement, and the test checks that.

Attack does nothing if nothing is in reach or the target is inactive, since a disabled corpse may not fire the exit callback. Animals take `damage` through NPCBehaviour.TakeDamage. Anything else is treated as Food. If `enable_to_eat` is false it's skipped; otherwise I clear the flag before calling Eated, so food can't be eaten twice. Health rises by each health pair in its values, capped at max, and the indicator is refreshed. The scene builder needs the sercher, a trigger collider on the nose, a damage value, and corpse values on the NPCs. The test harness needs a stick command and axes reset between runs. Tests should check swimming distance, two bites killing a fish, eating a corpse and healing capped at full, the turn angle, the water-level cap, diving, and no movement while paused.